In the advanced approval setup, a role that was deleted from a level cannot be added back: the user gets the "RoleAlreadyExists" warning even though the role is gone. Re-adding a removed role should work. The approval scheme used for the style check should also be the intended parent one.

The duplicate check scans dtApprovalRoleEmployees and compares each row's gcApprovalRoleName to approvalRoleName, case-insensitively by upper-casing both. Deleted roles probably stay in that table, marked with a gcStatus equal to the string form of AdvancedApprovalSetupApplet.ApprovalRoleMode.DELETE, so they still match. I will add a condition that skips rows whose gcStatus equals that value, and keep the case-insensitive name comparison as it is. I am not removing deleted rows from the table, because the status is probably what later tells the save which rows to delete. A test should delete a role and re-add it with a different case, expecting no warning. It should also add a role that is still active twice and expect the warning.

Separately, the IApprovalScheme load filters by approvalLevel.ApprovalScheme.ApprovalSchemeKey. The method already has parentId, and that is probably the key of the owning scheme. Going through the level's navigation property can probably fail or pick a stale scheme when the reference is not loaded. So I will match ApprovalSchemeKey against parentId, and the FullySequential branch will run against that scheme. I still need to check that every caller passes the scheme key as parentId.